In the upgrade code that converts theoretical medium entries, the flag that records whether any vocable entry changed is named "fome". The name is unclear and says nothing about its purpose. Give it a descriptive name so the loop is easier to read and maintain. Behaviour must stay the same.

The loop goes over every voc in vVFDest.Vocs. It builds a cVEntry from voc.VEntry(1) and ORs together the results of LoadFileEndConvertTheoMed. That call runs for each line's mVMeds and, when mVAdds is present and HasInf, for each TypeInf element's mVMeds. If the flag ends up true, it writes the entry back with SetVEntry. The flag works correctly, but its name, "fome", does not say what it tracks. A reader has to work that out from how it is used.

I'm renaming it bChanged. The b prefix marks it as a boolean, and "Changed" says it records whether any conversion changed the entry. The variable is local to the loop body, so nothing outside it needs updating. The |= accumulation and the write-back condition stay the same. This is a pure rename, so existing behaviour covers it. Any test only needs to confirm that unchanged entries are not rewritten and that converted ones still are.